The status polling code leaks resources and misreports state. The device-info read allocates a 1024-byte unmanaged buffer that is never freed, and on success it leaves the device handle open. The later probe also closes its handle but never frees its buffer. Because these paths run repeatedly, handles and memory pile up. The RSState text lists only the lowest set bit, so a combined state such as 0x05 hides the bad-sector report. A secondary drive whose status is neither the earlier handled case nor "OFF" keeps its stale details. All flags should be reported, and stale drives cleared.

Right now the method that reads the template allocates FullBufDataPtr with Marshal.AllocHGlobal, sized to match the 1024-byte FullBufdata array. Nothing in that method ever frees it. Its success branch fills Global.F_FirstHDD and Global.F_SecHDD and returns true without closing hDevice. Only the else branch calls ValrorexSMART.CloseDeviceHANDLE, and even that branch does not free the buffer. The later probe block copies 512 bytes out of its own FullBufDataPtr and closes hDevice for both outcomes, but it also leaves the unmanaged memory allocated. So every poll leaks a buffer, and every successful template read also leaks a handle.

The fix is to release resources on every exit. The handle is not returned to any caller, so nothing outside can close it later. That means the success branch has to close it just like the failure branch does. I'm adding CloseDeviceHANDLE and FreeHGlobal just before the success return, a FreeHGlobal after the existing close in the failure branch, and a FreeHGlobal next to the existing close in the probe block. I thought about wrapping the body in try/finally instead. But the two exits are simple and already sit side by side, and the probe block already releases its handle in one spot. Explicit calls at those points keep the structure as it is, and the order is easy to follow: close the handle, then free the buffer. I also need to update the comments that currently say nothing frees the memory and that the handle stays open. The same cleanup is going into the sibling files, which close IDENTIFY handles and free the scratch space after the get-status call, so this file should match them.

The RSState decoding is the second problem. It is an else-if chain over the bits 0x01 through 0x80, so only the first matching bit adds its text. With RSState 0x05 the string reads "Rebuild from Y to X, " and the bad-sector on the primary drive is dropped. These flags are independent, so each test should be its own if, and every set bit should append its phrase. The order stays from low bit to high bit, so 0x05 gives "Rebuild from Y to X, Pri HDD had bad sector, ". The first check compares against 1 while the others use greater than zero. That is fine for bit 0x01, so I'm leaving it. The trailing ", " is the same as before.

Third, in the combine_hdd_info loop, the secondary drive's fields are cleared only when Status_HDD2 equals defaultValue + "OFF". That clearing covers DiskType, SerialNumber, Model, Capacity and LBA, and resets RAID_Rebuild and i_RAID_Rebuild to 0. A drive that doesn't match the preceding branch and isn't exactly "OFF" keeps its old values and its rebuild count. Because of that stale rebuild count, it never reaches the Single Disk branch further down. Turning this into a plain else means any secondary drive that is no longer flagged gets cleared and can fall through to Single Disk. I need to check what other Status_HDD2 values can reach that branch, to make sure none of them should keep its data.

One edge case is the RSState value 0, which still yields an empty string. Another is 0xFF, which now produces all eight phrases in a row. Whatever displays or logs str has to handle that longer text, and I should check the field widths. On the resource side, I have to make sure no other return path skips the frees, and that FullBufDataPtr is not used after the free in either method.

For tests, the most useful check is that RSState 0x05 produces both the rebuild text and the primary bad-sector text, in low-to-high order. Another test should show that a secondary drive whose status is neither the earlier case nor "OFF" ends up with empty fields and RAID_Rebuild "0". If the test helper can count open device handles, a repeated poll should leave none open after a successful read.